The naming-convention check only catches the last part of a dotted namespace name. In `namespace Demo.lower_case` it flags `lower_case`, but in `namespace demo.Good.Fine` the badly named `demo` gets no warning, even though it names a namespace just as much. Every part of a dotted namespace declaration should be checked against the namespace policy and get its own marker. The quick fix offered on that marker should rename just that part, so `demo` becomes `Demo`. Otherwise a namespace can slip past the policy simply by being declared as the prefix of another.

The analysis walks every descendant node of the tree and asks the semantic model for `GetDeclaredSymbol`, then drops nulls and implicit symbols and de-duplicates. For a namespace declaration, Roslyn reports only the innermost namespace as declared. The identifiers before it, `demo` and `Good` in `demo.Good.Fine`, are parts of a `QualifiedNameSyntax` and declare nothing as far as `GetDeclaredSymbol` is concerned. The lookup that finds the symbol for a declaration's start position, used when building the fix, goes through the same call, so it cannot find those outer namespaces either.

I'll add one helper that both places use. It tries `GetDeclaredSymbol` first. If that gives nothing, and the node sits inside a qualified name whose first ancestor outside the chain of qualified names is a `BaseNamespaceDeclarationSyntax`, it takes the bound symbol from `GetSymbolInfo`. The ancestor test matters: qualified names also appear in using directives, base lists and member types, and those only refer to symbols. Treating them as declarations would put markers on names the file does not own. Using the base namespace syntax covers both block and file-scoped namespaces. Intermediate qualified-name nodes such as `demo.Good` also bind to a namespace, to `Good` here. The existing `Distinct` over symbols collapses those duplicates. The full name's parent is the declaration itself, so that node is skipped, and `Fine` still comes from the declaration. I would rather tie this to syntax than walk `ContainingNamespace` from the declared symbol. That walk would climb to the global namespace and could pick up namespaces this file never spells out.

The test should declare `Demo.lower_case` and `demo.Good.Fine` together. It should pin both markers, on `lower_case` and on `demo`, and apply the quick fix at `demo` to check that the single replacement covers exactly that span with `Demo`.